Starting a new recording right after stopping the previous one is unreliable. The old take is still wrapping up in the background. The new start can then collide with it, and the old take can be finished or uploaded using the new take's settings or output file name. Restarting quickly must give two clean, separate recordings. The new one should actually begin once the previous recorder has ended. The old one must be finished with exactly the uploader, capture type, native flag and output name it was recorded with. Users often hit stop and record again within seconds, so this matters.

Today `Stop` takes `_lock`, marks `_stopping`, grabs `_recorder`, stops the timer and decides whether to upload. Then it leaves the lock, logs using `_outputName` and sends the stopped messages. Only after that does it read `_uploader`, `_type`, `_isNative` and `_outputName` into locals for `Task.Run(() => Finish(...))`. Those four reads happen outside the lock. A `Start` that slips in between can replace them. `Finish` would then process the old recorder against the new take's output name or uploader. The log line has the same problem. There is a second problem on the start side. `Finish` only clears `_recorder` later, on the background task. So `Start` runs its `_recorder != null` check while the previous recorder may still be there, and a quick restart probably gets refused or misbehaves.

The first fix is simple. I capture all four values inside the same locked block that already captures `recorder`, then use those locals for both the log and `Finish`. That makes the snapshot consistent with the recorder it belongs to. For the second problem I could have `Start` poll, or queue the start until `Finish` runs. But a signal is cleaner and keeps `Start` synchronous for its callers. I add a `ManualResetEventSlim` that starts signalled, since no recorder exists yet. I reset it right after `_recorder.Start()` succeeds and set it in `Finish` right after the block that clears `_recorder`. `Start` waits on it before taking `_lock`. Waiting outside the lock matters, because `Finish` needs that lock to clear `_recorder`, and waiting inside it would deadlock.

Edge cases. If `new Recorder` or `Start()` throws, the event is never reset, so the next start won't block. The wait has a ten-second cap. If finishing hangs, `Start` falls through to the existing `_recorder != null` handling rather than freezing forever. The signal is raised before the upload-or-drop branch in `Finish`, so a restart doesn't wait for an upload. `Start` is probably called from the UI thread, so a slow recorder exit could stall it for up to that cap. That seems acceptable for a restart. I still need to check whether the `_recorder = null` block in `Finish` is conditional. The event is set regardless either way. I also need to confirm that an exited recorder always reaches `Finish`, otherwise every later start pays the full timeout.

A test should stop and immediately start again. It should check that the second recording actually starts, and that the first take is finished with its own output name, type, native flag and uploader rather than the new take's. A second test should start after a failed start and confirm there is no delay.